When an end device is removed, a coordinator that is currently Joined stays Joined, even though its Joined peers fall back to Joining. The coordinator should also drop back to Joining, so the network's reported state stays consistent after the removal.

In RemoveNode, after the end device is taken out of Network.EndDevices, the non-empty coordinator check assigns the coordinator's state with a ternary. That ternary tests for Joining and maps it to Joining, and otherwise keeps the current state. It is a no-op in every case, so a Joined coordinator never changes. ChangeStateOfPeersTo(id) then handles the peers. The fix is to test for Joined and map it to Joining. Any other state is still kept as it is, and the IsCoordinatorEmpty guard still covers a network with no coordinator. Deleting the coordinator itself still leaves peers untouched. I also update the summary comment to say the coordinator moves to Joining as well.

The existing end-device removal test only checks the peer. I extend it so it sets a coordinator whose state is Joined. It should then assert that both the peer and the coordinator end up in Joining after RemoveNode.